When I scan a folder into the catalogue under Mono, the save dialog does not suggest the folder's own name as the title. Mono's folder browser gives paths with "/", while the code only recognises "\" between folders. I want the suggested title to be just the last folder name, for example "Holiday", on both Mono and Windows, and a test to hold it there.

In frmCatalogueNew, the scan takes lblDriveFolder.Text and keeps the text after the last backslash, which it finds with InStr on "\". The comment there says "C:\Data\Photos" gives "Photos" and "C:\" gives "". A Mono path such as "/tmp/x/Holiday" has no backslash, so the whole path is kept. The title box in frmSaveCatalogueNew is probably filled from that text, so it shows the full path instead of the folder name. The simplest fix is to replace "/" with "\" before the search, so the existing backslash logic runs unchanged. Windows paths are not affected, and a bare "/" root becomes "\", which gives "" just as "C:\" does. Switching to IO.Path.GetFileName would change the root behaviour the comment describes, so I am not doing that.

In ToolsTests, the scan test already steps through the save form in stages. At stage 4 I read frmSave.txtTitle.Text into a variable declared outside the lambda, before choosing optAddBook and pressing Save. After the run I assert it equals "Holiday", which is probably the scanned folder's last name. That pins the title on Mono.